Leaving the document detail page can throw a null reference exception. This happens while it unhooks event handlers from the destination signer name entry and the email/SMS entry, if one of them exists but the other does not. Teardown should run cleanly whichever of the two entries is present, and still detach every handler from each entry that is set.

The cleanup block for the destination signer entries is guarded by an OR. It runs if either _entryDestinationSignerName or _entryDestinationSignerEmailOrSMS is non-null. The body then dereferences both of them, removing PropertyChanged, Focused and Unfocused handlers from each. So when only one entry has been created, the unsubscribe on the other one throws a NullReferenceException. The comment above the block even describes this mismatch between the guard and the body. The access code entry just before it already follows the safer pattern of a null check on the one field it touches.

I could switch the OR to an AND. That would stop the crash, but it would leak the handlers on whichever entry is set when the other is null. So I split the block into two independent null checks, each removing only the three handlers of its own entry, and reword the comment to match. A test should open and close the page with only the name entry set, then with only the email/SMS entry set, and confirm no exception and that the handlers on the present entry are detached.